The export dialog fails when no output folder has been stored yet. With an empty stored path, opening the dialog or the folder picker throws instead of falling back to the Documents folder. Separately, when disk usage is shown in terabytes, the used and total sizes are converted with the gigabyte routine, so the TB message shows wrong figures. The dialog should open cleanly on first use and report TB sizes correctly.

When the dialog loads, it builds a DirectoryInfo directly from m_selectedPath and checks Exists. If the stored path is null or empty, that constructor throws, so the fallback to Documents never runs. The folder-browse handler has the same weakness, because it calls m_selectedPath.StartsWith(NETPATH_MARK) with no guard, which throws on null. I plan to guard both sites with string.IsNullOrEmpty. At load time an empty path should give no DirectoryInfo and go down the existing not-exists branch, which the comment says falls back to Documents and writes that back as the stored folder. In the browse handler an empty path should skip the block that uses the old path, so the picker starts from the system documents location as it already does for UNC paths. I am adding checks where the path is used instead of forcing a default into m_selectedPath earlier, because the load path already has its own fallback and the two checks are small.

The TB case in the size-unit switch calls JALNOTIADirectoryInfo.ConvertToGBReduce for both m_usedSize and m_totalSize. That looks like a copy-paste slip, so I'll use ConvertToTB. I still need to confirm that ConvertToTB exists and takes the same input unit as the other cases. m_prepareUsedSize is not converted in this branch, and I should check whether that is intended. Tests should cover loading with a null or empty stored path, pressing browse with an empty path, and a TB-sized drive showing the right values.